The track drawing and editing code repeats the same raw numbers in many places: 1024 to turn track widths and offsets into drawing length, 640 for the pit lane width, 2π/65536 to turn game angles into radians, and 0.0047625 for converting widths to metres. A reader cannot tell what each number means without a comment, and a typo in one copy would quietly skew the drawing. I want these values defined once under clear names and used everywhere, with drawn output and metre readouts unchanged.

In this file, the pit lane placement subtracts 640 from the connecting section's track width. It turns the section's StartAngle into radians with the literal 0.00009587379924285257 and divides the result by 1024d. Further down, the first line segment's sideways offset is Displacement / 1024.0. Other drawing files do the same sums with their own literals, sometimes written as 1024, 1024d or 1024.0. The comments explain what each number means, which shows the numbers alone do not. I will put them in one shared constants class: a pit lane width, a track-width-units-per-length-unit divisor, an angle scale in radians, and metres per width unit for the editing helper. I will then point each call site at those constants.

The divisor has to stay a double. Some numerators, such as Displacement or the int width parameters, are probably integers, and an integer 1024 would turn those divisions into integer division and snap offsets to whole units. The angle constant needs the full-precision value so the pit lane position stays the same. This file also has s_dANGLE_SCALE, which already serves as an angle scale. I am leaving it alone for now, but it needs a look to see whether it holds the same value and should become the shared constant. The editing helper lives in a different namespace, so it needs a using for the drawing namespace.

Tests should pin the existing numbers. A connecting width of 2688 should give a pit offset length of 2.0, and a width of 1664 in the other pit path should give 1.0. 800 width units should read as 7.6 metres, and a game angle of 16384 should come out as about π/2. Widths that are not multiples of 1024 should still give fractional drawing offsets.